The sales, purchase, stock-count, item-card and workshop screens only work in our tests because each test first fills the screen's design table by hand: 40 grid-layout rows (task 102) and 40 placeholder message rows (task 900, texts like "msg0"). A new database set up through the setup screens has none of these rows. So the tests do not describe what a real user starts with. They should run on exactly what setup stores, with empty design tables, and still show that the screens open, save, review and delete correctly.

Today `OpenWarehouse` takes a design-table name and, after building the warehouse, the item, the customer and the accounts, writes 40 task-102 rows into that table. Each row has FIELD, DISINDEX and TABINDEX set to the loop index, WIDTH 60, SDIS 1, READONLY 0, BAKCOLOR NULL and MAXLEN 0. In the same loop it also writes 40 task-900 rows whose PIC and OBJNOTES are "msg" plus the index. The four sales tests pass DesSalCR, DesSalReCr, DesQut and DesDelvVou. The item-card test writes its own 40 message rows into DesItmCard. The stock tests loop over six purchase and inventory tables in the same way. The accounts and workshop tests each keep a private `GridLayout` helper that writes rows with WIDTH 80 and MAXLEN 50, 40 of them for DesIvt and DesMntOrd and 30 for DesperMaint.

The doc comment on `OpenWarehouse` says the database holds "what the setup screens store", but the design rows do not come from any setup screen. They are scaffolding the tests needed so the screens would build their grids and find their messages. Because of it, the tests describe a database no user has. The invented widths and "msg" texts can also hide how a screen behaves when it meets a table with no rows.

My aim is for every one of these tests to start from what setup actually leaves behind. I could move the seeding into `NewDatabase` so it happens once in a single place. I don't want that, because it keeps the same false starting point and only makes it harder to see. So I drop the design parameter from `OpenWarehouse`, remove the loops in the sales, item-card and stock fixtures, and delete both `GridLayout` helpers together with their calls. I also trim the summaries so they no longer list grid layouts and messages. The screens then have to cope with empty design tables on their own. That work belongs to the screens or to database creation, and I still need to check that it is in place for every form these tests open: Form69, Form71, Form72, Form73, the item card, the purchase forms, the stock count, Form48 and Form54.

The edge cases are in what the seeded rows used to supply. For grids, the columns, their order, their widths and which ones are visible all came from the task-102 rows. The helper `SaveOneLine` and the workshop tests type into cells by column index, so those indexes must still exist and still be editable when the table is empty. The column counts also differed between fixtures, 40 in most and 30 for periodic maintenance. For messages, tests answer dialogs through `MessageAnswerer` and never assert on the "msg" text. Dropping those rows should therefore change no assertion, unless a screen looks up a missing message row and fails.

Some things stay put. The warehouse globals, `RoomNo`, `LOC_TYPE`, `WrHouse_NO`, `LANG`, and the Wshow, Whs1, Itms1 and Cod1 setup are untouched. So are the VAT rows in the item-card test. Only the design-table seeding goes.

What the tests should pin down is that, with empty design tables, the same flows still give the same results. A credit sale should take stock out and post, then review and delete. A credit return should bring the stock back and post the other way. A quotation should keep its lines but move no stock. A delivery voucher should move stock without posting. The purchase and stock-count tests should total a typed line once. The maintenance orders and periodic cards should keep and show their lines. If any of these now fails, it points to a screen that still depends on design rows.